The main form and several controls no longer compile. They reach the serialisation file types through imports that don't match where those types live, and each file imports them differently. Parts of the main form declare the same fields twice, and the editing-mode field's type is undefined. The project needs to build again.

The file types such as jboxFileType, BaseFileType and touchFileType are probably nested inside a Serialise class in the RenveLix namespace. A plain `using Serialise;` or `using RenveLix.Serialise;` therefore cannot bring them into scope. I am switching every file to `using static RenveLix.Serialise;`, which imports the nested types so that unqualified names resolve. Existing `Serialise.`-prefixed references should still bind, because they sit inside namespace RenveLix. One file also imports Code3Syntax, which I am dropping. Whether that namespace is still needed anywhere deserves a look.

frmMain is split across partial files. One part re-declares fields that the designer-side part already has, such as _bLoading, _bAddingTab, ucPatternTable, ucPinConfig, ucSwitchNode, ucJBox2 and logicErrorNumber, which gives duplicate-member errors. I am deleting that block and keeping the initialised declarations, and I am moving the _bAddingTab comment onto the one that stays. The block also holds fields like currentFile, patterns, IsReadOnlyMode and the default*Settings values. I still need to confirm each of those is declared exactly once elsewhere. EditingMode has no type, so I am defining EditingModes with just Head. I will check its usages for other values. The test is simply a clean build with no ambiguous or missing-type errors.